Cloning a shape design with `DesignInfo.Clone()` gives the clone duplicate animations. Shape data already brings animations along when it is copied, and then the original's animations are added again on top. A clone should have exactly one set of animations, and the method's documentation should say clearly which parts are deep-copied and which are shared.

Right now `Clone` round-trips shape data through bytes, which deep-copies the shapes and history and probably also the animations attached to them. Later in the method, whenever `animations` is non-null, it loops over the original's animations and adds each one to `clone.animations`. For shape designs, the clone then ends up with the byte-restored animations plus a second, shared-reference set. The doc comment also claims animations are shared by reference, which is wrong for shape designs.

The smallest fix is to run that loop only when `clone.animations.Count == 0`, meaning nothing came through the round trip. Designs that don't go through the shape path keep the current sharing behaviour. This assumes `clone.animations` is non-null at that point, which I still need to check. I'll update the summary comment to match. A test should clone a shape design with animations and check that the count matches the original and that the animation instances are new copies. It should also clone a non-shape design and check that its animations are still the same references.